The remote's default number pad is barely covered by the tests. Nobody checks what it shows when no set-top box is in use; it should be the TV's channel pad, including its minus key. Pressing Up on the number pad's top row should take the user to the quick-settings pad, and Back should close that pad again. Nothing checks this hand-over either. The settings pad test also registers the platform's common frame folders by hand. It should not have to. These paths are what users hit when zapping and opening settings from the remote, so they need regression coverage.

Today the pad-type test checks the named pads and that an unknown type shows no buttons. For the default number pad it only checks the PIN layout's NUM0_BTN and DONE_BTN. Yet which pad type=NUM_DEFAULT resolves to depends on whether a set-top box's MBR activity is held. With none held, it should be the TV's channel pad, and that pad carries MINUS_BTN. I'll add a run of NUM_DEFAULT with no MBR state, holding Shift_L for 3000 as the settle wait, and assert on MINUS_BTN. That button is the one that tells the channel pad apart.

The settings pad test calls TestInput.CommonFrames for i_img_pagination_nf and i_icon_arrow_s before running. The wizard and notification tests drop the same kind of calls, so the harness probably provides the platform's common frames itself now. I still need to confirm that before I drop the calls here. The pad's tile assertions stay the same, so if the frames went missing the test would tell me.

The new behaviour is Up on the number pad's top row. VRView stores the pad's state and has the platform relaunch it with the settings pad, rather than swapping layouts inside the running window. The test can't rely on the platform to do that relaunch. So after Up it feeds the relaunch in as input, "launch type=SETTING launch_mode=more_key", then waits and takes a screen. Then it sends XF86Back, waits, and takes another screen.

Two things must hold. The first screen's tiles include SID_PICTURE_MODE, which proves the settings layers loaded. The window title lines, read in order, are visible and then hidden, which proves Back closes the settings pad by hiding the window rather than falling back to the number pad. I read the hidden state from the " hidden" suffix on the Window title line. The test has to name the launch mode exactly, because more_key is the mode the relaunch uses.